Constructing an NSArray from native data does not work. The constructors that take a coder, a raw object buffer, another array, a file path, a URL, or an array plus a copy flag all run the native init, but the object it returns is discarded. The wrapper keeps whatever handle it started with, so the new array never holds the initialized contents. NSSet has the same problem. Constructing these collections from managed code should produce a wrapper over the array or set that init actually returned, so callers can use it right away.

Today every public NSArray constructor chains to the parameterless constructor and then calls the matching init method on this.Raw. That constructor does not allocate a native array of its own. Each init method passes this.Raw to its glue entry point and returns NS2Net of the result. The constructors ignore that return value. So init runs against whatever handle the base constructor left in Raw, and the object init produces never reaches the wrapper. The doc comments even describe this: the init result is discarded and callers who chain have to use the returned object.

The cause has two parts. Nothing allocates a receiver for init, and nothing stores init's result in the wrapper. Both matter for NSArray because it is a class cluster. Init on an allocated instance can return a different object from the one allocated. It can also return nil, for example when initWithContentsOfFile or initWithContentsOfURL cannot read its source. So the wrapper has to take init's return value, not just assume the receiver was initialized in place.

My plan is to have each constructor chain to the existing protected (raw, release) constructor, passing Alloc(typeof(NSArray)) and true. That gives init a freshly allocated receiver that the wrapper owns. Then each init method should route its result through Init instead of NS2Net. Init should place the returned handle into the wrapper and return this, or null when init failed. One alternative is to leave the constructors alone and have callers use the object that init returns. That defeats the purpose of a constructor and leaves an uninitialized wrapper around. Another is to fix only the constructors and keep NS2Net in the init methods. That still loses the result whenever init substitutes another object. Changing both is the smallest consistent fix.

There are edge cases to think through. When init substitutes an object, the allocated placeholder belongs to init and must not be released again by the wrapper. Whether Init and the release flag get this right needs a look where Init lives. When init returns nil, the constructor still completes, because a constructor cannot return null. The wrapper is then left without a valid object, and I should check what Raw holds in that case. The nint-plus-count overload still does no bounds checking, and that stays as documented. The init methods now return this instead of a freshly converted object, which changes what direct callers receive. The doc comments on initWithCoder and initWithObjects_count need rewording to say the wrapper keeps the result.

NSSet has the identical pattern in its constructors and its initWithCoder, initWithObjects_count and initWithArray methods, so it gets the same treatment. Its initWithSet and initWithSet_copyItems init methods probably need the same change too. Other generated wrappers that follow this shape, probably including NSString and NSDate with their init entry points, should be checked for consistency. Alloc and Init are probably best placed on the shared base class so every wrapper can use them.

A test should construct an NSArray from an existing array and check that its count and contents match. It should do the same with the copyItems overload. Loading from a file path that does not exist should show the nil-init behaviour. Calling initWithArray directly should return the same wrapper instance. A matching check should cover the NSSet constructors.